Pieces placed on the parking shelf still count as laid-out pieces. They are drawn on the printout, they enlarge the computed print bounds, and they take part in collision checks and hit-testing against the real layout. Shelf pieces should be invisible to all of these, so that printouts and collision results reflect only the actual layout. Separately, printed holes ignore the print scale and come out the wrong size.

The print routine iterates every entry in `_doc.Pieces`, both when it computes the bounds and when it draws each piece. So pieces sitting on the parking shelf (tracked in `_parkingShelfPieces`) end up on paper and widen the bounds, which shrinks the scale for the real layout. I'll filter both loops with `Where(p => !_parkingShelfPieces.Contains(p))`. I'll filter at the loop sites rather than at a shared document accessor, because the shelf is a window concern and other code probably still needs the full list. The same exclusion has to go into the collision grids, the update-candidate grid, the group-move snapshots (next to the existing `groupSet` skip), and the notch hit-test that walks the pieces in reverse.

While in `DrawPrintPiece`, I see that the hole radius is `item.Diameter * 0.5` in world millimetres, but the centre comes through `map`, which applies the scale. I'll pass `scale` in and multiply by it, keeping the `Math.Max(2, ...)` floor so tiny holes stay visible. Tests should check that a shelf piece is absent from print bounds and collision results, that bounds are empty when every piece is on the shelf, and that the printed hole radius scales.